The bon display code carries leftover debugging scaffolding. A string variable named `test` is declared as empty in two places where item label text is built, and it is concatenated into the article text. There is also an unused `test` assignment in the loop that looks for the `bdsqlchef` dictionary row. These variables have no effect and mislead readers into thinking something is inserted there. Clean them out, and keep the displayed text exactly as it is today.

In the bon tile code, `test` is set to `String.Empty` and never reassigned before use. In the tile-building section it is prefixed to `data.ArBez.PadRight(100)`, both in the zero-quantity branch (after the ten-space indent) and in the normal branch. The same pattern repeats in the later label-refresh block, in the non-`bme` branches. Concatenating an empty string adds nothing, so every label already reads either the indent plus the padded article name, or the padded name alone. In the other file, `test = row[2].ToString()` is assigned and never read. The comparison right after it calls `row[2].ToString()` again.

I'm removing the declarations and dropping `test` from each concatenation rather than turning it into something meaningful. Nothing in the surrounding code or comments suggests a planned prefix. Before deleting each declaration I need to check its scope and confirm that no later line in that block reads `test`, or the build will break. The behaviour must stay identical: the ten-space indent for `Menge == 0`, the `PadRight(100)` width, and the `labelMe` and `bme` handling. A test should pin down the label text for a zero-quantity row and a normal row, on both the initial build and the refresh path. It should also confirm that the `bdsqlchef` lookup still matches space-padded names regardless of case.